Posting code in the business layer checks the POS document's customer type against bare numbers: 2 for internal customers and 3 for warranty customers. These magic numbers make it hard to see which customer category triggers the tax skip, the dirty-core return line or the warranty line. They also risk drift if the values change. The checks should name the customer types instead, with posting behaviour exactly as it is today.

In this file, the tax-details routine returns early when `_posDocument.CustomerType == 2`. Later, transaction building adds a `DirtyCoreReturnAccount` detail for type 2 and a `WarrantyAccount` detail for type 3, in each case only when that account is still null. Several other classes carry the same literals: a sales-tax payable builder, which compares `CustomerType == 2`, and service-document posting, which compares `CustomerTypeId == 2`. The meaning lives only in people's heads. I'll compare against `(int)Customer.LCustomerType.Internal` and `(int)Customer.LCustomerType.Warranty`, casting the enum rather than changing the `CustomerType` property's type. Changing the property type would touch persistence and every caller.

The risk is purely the values. The refactor is only correct if `Internal` is 2 and `Warranty` is 3 in the enum, so I need to check its declaration before relying on it. I'll make the same swap in the other classes so nothing still uses the bare literals. A test should post one document of each customer type and confirm the same outcomes as before. Internal should skip tax and get the dirty-core return line, warranty should get the warranty line, and other types should get neither.